The frequency-domain response classes in SignalFilters still implement the old persistence contract: a `TypeVersion` property and `Serialize`/`Deserialize` methods keyed by `StorageKey`. The Serialization interfaces now expect `Descriptor` and `NodeKey`. These classes must compile and load/save against that contract again.

This class exposes its version through `TypeVersion` and takes a `Serialization.StorageKey` in `Serialize` and `Deserialize`. The reworked `Serialization` layer defines `IDescribable` with `TypeName` and a `Descriptor` property. `ISerializable` takes a `NodeKey`, which derives from `StorageKey`. So the class no longer satisfies the interface. The sibling response classes share the same shape and need the same edit.

I keep this to a rename of the property and a change of parameter type. The bodies stay as they are: the frequency list is still loaded first through `TypeRegistry`, the values are read with `ReadComplexArray`, and the `IDescribable` cast stays on save. The expressions built from `key + …` still need a check that they resolve for a `NodeKey`. Because the version is still `TypeDescriptor(1, 0)`, existing saved data should load unchanged. A round-trip test should pin that down: save then load, compare frequencies and values, and check that the descriptor still reports 1.0.